LMS requests built in CreateRequest do not behave correctly. A GET with no form lines goes out as a raw UnityWebRequest. Any request with form lines is sent as a multipart section list, which the LMS side probably does not accept as expected. GET requests and form-carrying requests should be sent in a way the server handles reliably, including file uploads.

Right now CreateRequest decides by whether formLines is empty, not by the HTTP method. An empty form produces a hand-built UnityWebRequest with a DownloadHandlerBuffer and no upload handler. Anything else goes through UnityWebRequest.Post with a List<IMultipartFormSection>, and afterwards method is overwritten with method.ToString(). Keying on form emptiness mixes two concerns. A POST with no fields becomes a bodiless request, and the multipart section path likely sends a body or boundary the server does not parse well. I want the branch to depend on the method. GET becomes UnityWebRequest.Get(url). Every other method builds a WWWForm, using AddField for text lines and AddBinaryData with FileName and FileContentType for file lines. That form goes to UnityWebRequest.Post, and the method override stays so PUT or others still apply.

WWWForm needs the UnityEngine using, and System.Collections.Generic is no longer needed. One edge case: a GET that carries form lines now drops them silently. Callers probably never do this, but it still needs a look. A non-GET request with no lines now posts an empty form. Tests should check that GET has no upload handler, that file lines arrive as binary fields with the right name and type, and that the method string is preserved.